The order-detail update in the data layer, and the matching updates for roles, follow records, order follows and similar tables, match rows by TID alone. Data here is kept per school, so an update should only change a row that belongs to the school on the entity being saved. A row from another school with that TID should be left alone.

Right now the update for TS61_01_OrderDetail builds its SQL with a filter of only `[TID]=@TID`. The parameter array ends with the TID parameter at index 8, and values are assigned to it by position. Nothing in the statement checks the school. Any caller holding a TID can overwrite the row whatever its SchoolID is. The same pattern is in the other per-school DAL classes: MS03_Role, TS46_02_FollowRecord, TS61_02_OrderFollow, TS46_05_AppointClass_CallBack, TS15_01_MicWeb_Student and others. I am fixing them together so the scoping is the same everywhere.

The simplest fix that fits the existing style is to add `and [SchoolID]=@SchoolID` to the WHERE clause. I add the parameter as VarChar(50) at the end of the array, at index 9, and set it from `pEntity.SchoolID`. Appending it keeps every existing index unchanged. I do not add SchoolID to the SET list, because an update should not move a row to another school. A mismatched SchoolID now updates zero rows silently. A null SchoolID may fail or match nothing, so callers that fill the entity still need a look to confirm they set SchoolID. A test should show that an update with the correct SchoolID changes the row. It should also show that the same TID with a different SchoolID leaves the row untouched.